Links and redirects that should open the metadata grid for a metadata type, such as the "list of" breadcrumb entry and the page shown after saving a metadata instance, do not land on that type's list. They should open the grid for the correct metadata type.

Two places in this controller build a URL to MetadataGrid's ShowTypeServer action. One is the breadcrumb element of type "MetadataList". The other is the NextURL returned after an instance is handled. Both pass the type as a route value named metadataTypeId. ShowTypeServer probably takes its type through an id parameter bound by the default route, so the value never reaches it, or it comes out as a query string the action ignores. The grid then opens without the intended type. The fix is to name the route value id in both places. I am not renaming the action's parameter, because other callers probably rely on id. I still need to check ShowTypeServer's signature to confirm this.

There is a second problem on the client. The shared delete/save script redirects to result.redirectUrl. This module answers with NextURL and the portal with redirectToUrl, so that script has to read NextURL first and fall back to redirectToUrl. A test should check that both generated URLs resolve to the ShowTypeServer route with the type id in the path and open the matching grid.